On the DeleteLocations page, connectivity alerts pile up. Each time the page is created it subscribes to network-change events and never unsubscribes. After a few visits, a single network change raises one alert per past instance, including pages no longer on screen. Only the visible page should react.

The DeleteLocations constructor subscribes Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged, and nothing ever removes that subscription. Connectivity is a static event source, so it holds every page instance it has seen. Each new DeleteLocations adds another handler, and a single network change produces one alert per instance. It also keeps old pages alive. Unsubscribing only in a finalizer or Dispose is not an option, because the static event's reference keeps the page from ever being collected.

My plan is to move the subscription into OnAppearing and add an OnDisappearing override that unsubscribes before calling base.OnDisappearing. Appearing and disappearing come in pairs, so the page never holds more than one handler. It also stops listening while another page covers it. The handler body and the HideLoading and txtClient.Focus calls stay as they are. I am applying the same pattern to ScanUPC, ScanLocation, GFL and the locations page so they all behave the same way.

A test should show that the page can appear, disappear and appear again, and that one connectivity change then produces exactly one alert. It should also show that no alert comes while the page is off screen.